The game leaks I/O handles in every mini-game page. Sound resource streams stay open after the sound effects are loaded. When scores are fetched from the server, the response reader and the isolated-storage store stay open after the result is cached locally. Over a long play session, with repeated level loads and score submissions, these handles pile up. The goal is to release each of these resources once it has served its purpose, with no change in game behaviour.

In this page the two sound loaders call Application.GetResourceStream and pass the stream to SoundEffect.FromStream. They then leave the stream open. SoundEffect.FromStream reads the data when it is called, so the stream is no longer needed and I can close it right after. The two server callbacks wrap e.Result in a StreamReader and call ReadToEnd, and they never close the reader. I'll close it right after ReadToEnd, since only the string data is used afterwards. In the non-empty branch they open IsolatedStorageFile.GetUserStoreForApplication(), write through a StreamWriter, and close the writer but not the store. I'll dispose the store after sw.Close() and before LoadScore or CheckShowNewLevelUnLock. Those calls probably open their own store, but that still needs a look.

Wrapping everything in using blocks would be cleaner. Explicit Close and Dispose calls fit the existing style better, though, and keep the change small across the other game pages, which need the same treatment. The gap is that an exception between opening and closing still leaks the handle. The sound loaders catch only NullReferenceException. If GetResourceStream returns null, dereferencing it throws before the Close is reached, so that path is unaffected. A test should confirm three things: sounds still play after their streams are closed, submitting a score still writes and reloads the file, and repeated submissions don't fail from handles held open.